The achievement storage only holds entries that are already in its dictionaries. Any achievement class without an entry has no settings or data, so the achievement manager cannot build it. I want the storage to hold an entry for every concrete achievement class in the assembly. Each entry should use that class's own settings and data types where it declares them, and the base types where it does not. Existing entries must stay untouched.

Right now the storage keeps Settings, ResetableDatas and PermanentDatas keyed by the type's ToString(), and GetSettings(Type) just looks up that key. Nothing fills in missing keys, so a newly written achievement class has no entry. The test I plan to pin this with counts the non-abstract IAchievement types in the assembly. It expects the Settings count and the number of non-null manager achievements to both equal that count, and it expects OnAchievementCompleted not to have completed. That last check probably guards against the manager's stream being closed by a failure while it builds achievements.

I'll write a private Scan that reflects over the executing assembly. It picks the non-abstract types whose base chain includes the generic definition Achievement<,,>. I walk BaseType because an is-assignable check against an open generic doesn't work. For each class I look at its public nested types for a subclass of AchievementSettings, AchievementResetableData and AchievementPermanentData, and fall back to the base type when none is found. If a class declares several, LastOrDefault takes the last one, and that is an edge case worth knowing about. I create instances with Activator, so the nested types need parameterless constructors. I also set Type on both data objects to the key. A key already in Settings is skipped, which keeps authored or loaded entries as they are. The data dictionaries are written with the indexer so that leftover data entries don't throw. Where Scan gets called, probably on load or validation, still needs a look.